Picking a base column that the loaded schedule lacks (for example CustomerId) makes chart drawing throw, and the exception goes unhandled instead of being reported. The user should get a clear error message. The print error box also shows its title and details swapped.

Right now cboBaseColumn_SelectedIndexChanged calls DrawChart directly. When the schedule has no value for the chosen column, the chart code hits a NullReferenceException that nothing catches. I want the handler to catch the exception and show a message in the same style the other viewers use, "Error occured while trying to create chart from Schedule Data. Error:" followed by the exception text. I am putting the catch in the event handler rather than inside DrawChart because other callers of DrawChart may handle failures their own way. The print handler calls MessageBox.Show with the caption first, so the exception text ends up as the title. I will swap the two arguments.

While here, the holiday drawing code creates a new SolidBrush on every call and probably never disposes it. Using the shared Brushes.Red gives the same red text without that allocation. The test loads a sample plan with every CustomerId="C-03" attribute stripped, selects CustomerId, and asserts that exactly one message appears and that it starts with that prefix and System.NullReferenceException.